When the cashier presses F9 on the payment screen, the till asks the back office to turn the sale into an order and issue its NF-e (model 55). It then waits for the authorisation and copies it locally. This path has no automated coverage. The divergence check on the back-office total also compares against a value the till never writes. The flow should work end to end and be covered by a test.

In PDV, after the back office answers, the code compares glTblMovimento("ValorNota") with tblMovimentoCupom("ValorNota"). If they differ, it shows the "divergência de valores" message and, on OK, returns False so the payment is taken again. The sale's ValorNota column is not written at the till, so the comparison reads an unset value. A normal F9 sale can therefore fail the check and send the cashier back to charge again. I'll requery glTblMovimento first so the row is current, then compare its TotalNotaCalc, rounded to 2 places, with the server's ValorNota. That is better than starting to write ValorNota at the till, which would add a second copy of the total that has to be kept in sync. Rounding matters because TotalNotaCalc is a computed double.

For the test, I'll sell two items as a registered customer (Forcli = 2), pay 40, and press F9 with glON on. It should then pin down three things. The local MovimentoNFE should be model 55, status 3, note number 1, with a 44-character key. The back-office order should carry ValorNota 33.39, Forcli 2 and two items. The payment panel should be hidden, which shows the check did not force a re-charge.